The chest drop window's reward loop calls ToString() on values that are probably already strings: the drop id used for the prefab path, the localization key, the stuff-data lookup and the inventory/stuff calls, plus the localized name itself. This clutters code that is already hard to follow. Tidy it so each id is used directly, with drops still loaded, named and added exactly as before.

In the loop over chest drops, each chestDropItem is converted with ToString() for the Resources.Load path under Items/ChestDrop, the Localizator key with "_name", getStuffData, PlayerStuffAPI.addItem and GS.Player.AddInventoryItem. The result of Localizator.getText is converted again before DropName. I believe chestDropItem is a string, probably from the chest's reward array, and getText returns a string. If so, every one of these calls does nothing. I'll drop them and pass the values straight through. Wrapping the id once in a local would still leave the clutter, and there is no conversion to centralize anyway. This fits the wider naming cleanup going on alongside it.

I still need to check the declared type of the drop collection. If it is not string, the id calls would stop compiling, though the string concatenations would give the same text. One behaviour difference: with a null id, ToString() used to throw, but concatenation now gives a bare "Items/ChestDrop/" path and null reaches getStuffData. A test should check that a stuff drop still goes to PlayerStuffAPI, that another drop goes to the inventory, and that the localized name ends up on the prefab.